A quick tap that lifts a few pixels from where it landed now counts as a swipe, so the hero rolls instead of swinging the sword. A tap whose finger slips only slightly should still attack. Small finger jitter is normal on touch screens, and it makes attacking unreliable.

Today HasSwiped only compares speed. It takes the move from input.InitialPosition, divides it by Screen.dpi and by the elapsed time, and returns true once that speed reaches c_targetSpeedToSwipe. A tap lifted one frame later 30 pixels aside covers little distance, but in almost no time, so the speed easily passes the threshold and the tap is read as a swipe. My fix is to also require the move to leave the dead zone. The swipe now needs ControlManager.GetCmPosition(move).sqrMagnitude to exceed c_swipePrecision, and the speed check stays as it is. I reuse the dead-zone precision that already decides when a drag becomes a move, probably so that taps, drags and swipes all share one boundary and don't each get a threshold of their own.

This also covers the zero-time case. An infinite or NaN speed no longer matters when the move stays inside the dead zone. I update the doc comment to match. The test boots the first quest and waits until ControlManager unlocks. It then feeds a Began touch at the screen centre and an Ended touch 30 pixels aside on the next frame. It asserts that m_currentAction is hero.Attacks[0].